In the world-event branch of Analysis, the display record's four text fields are cleaned of tags by four `with` copies in a row, each making a new record. The step should be one readable statement that copies once. What the analysis collects and its output must not change.

Today, when TotalsOnly is off, the branch takes the WorldEventLine from ReplayExtras.WorldEvent(payload) and passes Intel, SubHeader, SubText and Subtitle through Untagged. It does this with four separate `with` expressions, so four intermediate records are built, each adding one field's change. The result is correct but noisy and wasteful. A single `with` expression can set all four fields at once. Each initializer reads from the original display, and no field depends on another's cleaned value, so the outcome is identical.

I am keeping `with` rather than calling a constructor, because the record probably has other members, such as Accepted, that must carry over untouched. The Accepted check, the total-length test and the WorldEvents.Add call stay as they are. A test should feed a tagged world event and check that all four fields come out untagged. It should also check that an event whose fields are all empty after untagging is still left out.